The policy manager utilities contain some small problems left over from earlier edits. A few comments are garbled or say the opposite of what the code does. For example, the note next to a refused cached policy reads as if the store judged the policy valid, and the constructor comment has a stray word. Several log messages and the snapshot file name are built through needless string concatenation and a pointless String.Format wrapper. Please clean these up so the code reads correctly and matches its behaviour. Logged text and generated file names must stay exactly as they are now.

As it stands, the constructor comment says "Initialize the PolicyDump Piced", which means nothing. It should just say it sets up the policy dump path under Agent.AgentDataDirectory. In SecureLoadPolicyStore, when TryUpdatePolicyStore returns anything other than true, the comment says the store refused the policy "like as if it were valid". That is the opposite of what happens: the next line logs that the cached policy was invalid and discards it. A reader who trusts the comment gets the wrong idea, so it needs to say the store refused the policy as invalid.

The string handling is harmless but noisy. TryGetPolicy's warning and TryUpdatePolicyStore's error each join an interpolated string to a second interpolated string. Each can become a single interpolated string. The snapshot name method passes an already concatenated string into String.Format with no format arguments. That is wasted work. It could also fail if a brace ever ended up in the text, though with the current format pattern none can. I return the concatenation directly. I keep the verbatim prefix as a plain literal, since it has no backslashes. I considered fully interpolating the file name as well, but plain concatenation keeps the explicit InvariantCulture ToString call easy to see. That matters because the year-first, zero-padded timestamp is what makes name order match time order for oldest-first deletion.

None of this should change behaviour. The warning text, the error text ending in "policy.", and the "Policy-<timestamp>.json" pattern must come out byte for byte the same. A test should pin the snapshot name format, or at least check that names sort chronologically, and assert the logged messages for a missing policy and a rejected update. In the plugin class, the same pass drops the redundant `in` modifier on updateRetryOnNull's parameter and a trailing bare return in the event loop method. Both are tidy-ups with no effect on callers.